The AISC 360 design code class no longer builds against the current element and specification libraries. It still uses old enum member names for the built-up flange position and the slot direction. It also cannot resolve the weld group types, which now live in the CSA connection design namespace. It also cannot tell when a brace is connected directly by bolts through a single web or leg, which it needs alongside its existing directly-welded check. I want the class to compile against the current names and to recognise that case, so that the new hollow-section net area tests can build and run.

Right now this design code class refers to `BuiltUpIFlangePosition.Top` when choosing between `tfTop` and `tfBot`. When it builds the argument list for the net area call, it defaults missing plates to `SlotDirection.Hor`. Neither name matches the enums as they now stand. Elsewhere in the project these enums use `TopFlange`, `None` and `Horizontal`, and `ConnectionTypes.Bolted` has replaced the old upper-case spelling. `WeldGroupList`, which backs `FWeldGroupList` and `GetWeldGroupList`, is not in any namespace this file imports. The new test constructs `TDesignCodeAISC` with `new CSAConnectionDesign.WeldGroupList()`, so the type the constructor expects is the CSA one.

For the weld types I am adding using-aliases for `WeldGroupList`, `TWeldGroup` and `RWeldArrange`. I am not importing the whole `CSAConnectionDesign` namespace. That namespace probably has other names that clash with ones in the AISC namespaces, and an alias pulls in only what this file needs. A sibling file takes the same alias for `WeldGroupList`. The enum renames are plain substitutions. The flange position logic keeps its meaning: only `TopFlange` reads `tfTop`, and every other position, `None` included, reads `tfBot`. The default slot direction for a missing plate stays horizontal.

The class already has a predicate for the directly-welded case: no flange plate, a web plate present, and a web connection type of `DirectlyWelded`. I am adding `IsDirectlyBoltedConnection` next to it with the same shape. It requires no flange plate, a web plate present, and a web connection type of `Bolted`. It also restricts the member section shape to `T`, `L`, `T2L`, `C` or `I2C`, the sections bolted through one web or leg. The shape check belongs inside the predicate so that I-shapes and HSS with a bolted web plate do not count as directly bolted. Those sections use the full flange-and-web net area path or, for HSS, the slotted-end net area instead. The callers that use this predicate are probably in the shear lag or net area code, and I still need to check that they pass the member shape rather than the flange shape.

Other files in the project are being moved to the same names at the same time, so the whole assembly has to compile together. The new tests should pin down the slotted hollow-section net area. For `Slitted3`, the net area must equal Ag minus four wall cuts of (cut + 1/16 in) times t. A hollow-section end type with no net area rule, such as `Tee`, must throw `ArgumentException`. A test for the new predicate would also help, covering a bolted T versus a bolted I with no flange plate.